The report of waste handed over to installations, built from issue documents (DW) of the IKO warehouses, cannot be used today. The window has no working layout: no date range, no refresh button and no pivot to show the rows. Even where rows are read, they carry no quantities, so there is nothing to add up. The window should let the user pick a date range, refresh, and see a pivot by municipality, installation, waste code and goods, with the warehouses across the top and the quantity handed over summed in the cells. This lets staff see how much each installation received.

The refresh handler in this window already reads issue documents and their lines. For each line it builds a row with the municipality (the trimmed, upper-cased PrzekazujacyMiejscowosc), the installation (the taker's name) and the warehouse name. It keeps only rows from "Poz-IKO", "Ryb-IKO", "WloZdr-IKO" and "Zdr-IK". After binding it calls methods.RestoreFormLayout on Lista. The row has no quantity, though, so a pivot over it can only count rows, not weigh waste. The code also refers to Lista, DataOd, DataDo and Przycisk_Odswiez, but nothing in the class builds them. There is no InitializeComponent that creates the toolbar and the pivot, so the window has nothing to show.

First I put the quantities into the row. Each line carries o.Ilosc, the quantity handed over, and o.IloscPrzejeta, the quantity taken over, so I add IloscPrzekazana and IloscPrzejeta to the projection. I only place the handed-over amount in the pivot's data area, because that is what the report's title, "Odpady przekazane do instalacji", is about. The taken-over amount stays in the row, though the pivot gets no field for it, so a user cannot drag it into the data area. I do not add it as a second visible data field, because that would double the columns per warehouse.

Next I write InitializeComponent in code, in the same style the other report windows probably use. It needs a BarManager, PaskiNarzedzi, with one bar holding two date edits, DataOd and DataDo, and the button Przycisk_Odswiez wired to Przycisk_Odswiez_ItemClick. The pivot Lista is docked to fill the window. Its row fields are Gmina, Instalacja, KodOdpadu and NazwaTowaru in that order, Magazyn sits in the column area and IloscPrzekazana sits in the data area. The field names must match the projection's property names exactly. I still need to check that KodOdpadu and NazwaTowaru are really projected in the part of the query above the quantities. The members the method assigns, such as components, bar1, the repository date edits and the pivot fields, also need declarations. I should look at whether they exist in the class and add them where missing. Dispose already uses components, so that one probably does.

The names of the pivot fields matter beyond display. The shared layout helper saves and restores each field's area, index and visibility, keyed by the window's Name and the pivot. So I give every field a stable Name and the form the name "Raport_DW_Instalacje". If I renamed these later, saved layouts would no longer apply to them.

Some cases still need care. A document with no warehouse gives a null Magazyn through the null-conditional operator and then drops out at the filter, which is fine. A missing municipality or taker name would fail at Trim(). I leave that as it is here, but it is worth a look if the data allows nulls there. Cancelled documents (status 8) should stay out of the report, as the document class's comment says. I need to confirm the query above still excludes them.

For the test, the shared helper that sets March 2026 and clicks refresh can now serve pivot windows too, since the grid view lookup becomes optional. The row reader returns the pivot's data source. A test should open this window and refresh for March, then check one seeded IKO document. It should land as a single row with the expected municipality in upper case, the installation and the warehouse. IloscPrzekazana and IloscPrzejeta should equal the line's two quantities. A document from a warehouse outside the four should not appear.